The tray tests never cover the local Shutdown entry in the Config window's menu. Clicking it should shut the machine down right away, keep the saved host entries intact, and end the program. That path should be pinned down so it cannot quietly break.

In the tray tests, T8 and its neighbours start the program with a settings line and entries, then drive menu items on the UI thread through OnUi. Nothing clicks Config.ShutdownToolStripMenuItem1, so nothing checks that it records "shutdown.exe -t 00 -s", exits, and leaves the stored entries alone. I plan a test that starts with a single entry, performs the click, and asserts three things: the recorded command, that Exited() is true, and that Settings()(1) still equals that same entry. The last check catches an exit path that skips saving or wipes the list.

The catch is Exited(). It waits on the UI thread's Join and gives up after a timeout. Under Mono only the first Application.Exit in a process ends the message loop, so a later test that exits would probably hang there. I want Exited() to wait a shorter time and then fall back to checking whether m_Form1 is disposed. Stop() also needs to hold the running form in a local variable rather than the default Form1 instance, probably so that cleanup never creates a fresh form.